The channels-reserving controller no longer lines up with the shared infrastructure it calls. The reporter factory, the channel description model, the domain server model and the server converters have all been reshaped, and this controller still uses the old argument names, property names and conversion calls. It needs to build and behave as before. Server list entries for backup, backupable and reservable servers should now include each server's last connection error, the same as the other server controllers do. The filtered channel search should stop copying server fields by hand, so its entries stay in step with the plain list.

Today every repository reporter here is created with a named argument errorsCollector. The authorized-user reporters are created with username and errorsCollector. The reporter factory now takes errors and userName, as the users-config controller already does with errors, so each of those call sites needs renaming. Channel descriptions are built with ChannelIndex, but the API record now calls that field Index. The domain server's identifier is read as server.Id, and the model now exposes it as ServerId. I'll bring all of these in line. In the days-history endpoint the storage method is called with the named argument nowTime, and in the permission check ErrorsFactory.BadRequestResult is called with the named argument error. Those names probably no longer match the reshaped signatures, so I'll pass the values by position and not guess at new names.

The bigger change is in how servers become list entries. The backup, backupable and reservable endpoints call converter.ConvertToListElementResult(s), which only sees the connected-servers snapshot and the two caches. The NVR and video servers controllers now hand their converters a last-error lookup, and I want this one to do the same. So the call becomes ToServersListEntry with _connectedServers.TryGetLastError passed in. That keeps the connection-error information consistent across all server lists. The converter is still built once per request from a single snapshot, so every entry in a response still shows the same connection state.

The filtered search by channel title currently converts every reservable server to a list entry first and only afterwards checks whether the server is connected. Then, for servers with matching channels, it copies ten fields one by one from the list entry, alongside the matched channels, into a FilteredVideoServersTreeItem. That hand copy will silently drift whenever a field is added to the list entry, and the last error would never reach it. I'll let the converter build the filtered tree item directly from the domain server, the last-error lookup and the matched channels. That also means no entry is built at all for servers that are skipped because they are not connected. I could extend the hand copy with the error instead, but that keeps two places that both decide how a server looks.

The control flow of the search stays the same. Disconnected servers are skipped because their channel count is unknown. Each connected server gets a fresh ErrorsList and inner reporter, and a storage error for any one server ends the whole request with that error. Untitled channels still get a name from DefaultChannelNameTemplate, numbered from one, before the substring filter runs. Servers with no matching channels are left out. In the per-server channel list, a missing title stays null, and that behaviour does not change. The empty-channel-list guard in the permission check still returns a bad request with ChannelsListIsEmptyError before any permission lookup.

One more edit: the update-backup-servers endpoint spells out the reporter's full namespace. I'll shorten it to IChannelReservingConfigReporter, which probably means adding a using for that namespace at the top of the file. The new ChannelsReservingConverter for reserving channel descriptions exists alongside this file. Whether this controller should use it for its reserving-channel lists still needs a look, and I'm not changing that mapping here.

Tests should check three things. The backup, backupable and reservable lists should carry the last error reported for a server. The filtered search should return the same server fields as the plain list, plus the matching channels. A disconnected server, or one with no matching titles, should be absent from the filtered result. A test should also confirm that an untitled channel at index 0 matches a search for its default name with the number 1, and that an empty channel list still gives a bad request rather than Forbidden.